The tournament start-to-finish test stops too early. It checks that the hub's button pays the fee and that the server draws the round's game, with one paid match holding one round. It never plays that round, so nothing covers a finished tournament round coming back from the server scored and ranked. I want the test to carry on in the bingo room until the player calls bingo. It should then check that the server answers with the match and the player's leaderboard row, and that the score, rounds played and rank against the seeded rivals all hold.

Today the test starts the app and presses the hub's button. It then asserts that the loaded tournament data holds a single match, that the match is paid and that it has a single round. After that it goes back to the lobby through GoToLobby. The round's bingo game is drawn but never played, so the result path that tournaments exist for is untested: the server applying the round and returning UserTournamentData together with TournamentLeaderboards. I'll extend this same test rather than write a new one. The setup it needs (a started app, a paid match, a drawn round, the seeded leaderboard) is already in place at that point.

To play the round I reuse the bingo round tests' helper that taps every called, undaubed number on the shown cards. It is private to its class now, so I'll make it internal. Copying its logic here would let the two drift apart. I cast ApplicationController.Instance.BingoRoomController to BingoRoomController, which needs the Belsavel.Game.Bingo import. I wait up to 400 frames for the room's Animator to reach the "RaceForBingo" state. Then I step the engine and tap until card 0 can bingo, capped at 900 iterations so a stuck draw can't hang the loop. Finally I press "BingoButtonSingleView". The test should probably also assert that the card really reached CanBingo. As it stands it presses the button regardless, and a missed bingo only shows up later as a timeout on the server reply.

For the result, I wait up to 400 frames for the log line "[host] game context received: UserTournamentData, TournamentLeaderboards". That proves both kinds of data arrived in one reply. I read the first score of the last match and the current leaderboard row for tournament 1. The score must be positive. HighScore must equal that score and RoundsPlayed must be 1.

The score depends on the draw, so the rank is not a fixed number. I compute it as one plus the count of seeded rivals above the score, using the seed's 900, 600 and 300. This pins the server's ranking logic whatever score comes up. The test name changes to describe the scored and ranked round, and the return to the lobby stays at the end.